The SydaRix server cannot run as a standalone process. Its only configurable setting is the log file name, so nothing tells it where to listen or which LDAP directory to check. It should start from its config with a service address and LDAP server and credentials, each with usable defaults, so that it can be run and tested locally.

Right now the generated settings class exposes only LogFileName. A self-hosted server needs four more values: the base URI for the ServiceHost, the LDAP server address, and the user and password to bind with. The entry point reads all of them through Settings.Default. I am adding them as application-scoped, read-only properties that cast this["…"] the same way LogFileName does. The defaults are the loopback service URI and the loopback LDAP port 389, with empty user and password. The test fixture's client channel points at the same 127.0.0.1:8731 path, so the default URI must match that exactly, trailing slash included. Otherwise the "SydaRix started" wait would succeed while every call fails.

Empty credentials are the default. Whether CkeckLdapConnection accepts an empty user as an anonymous bind still needs a look. Startup only logs a failed check and does not abort. The matching app.config and .settings entries have to change too, or the designer will regenerate this class without these properties. A test should start the server on the defaults and log in through the channel.